When a user taps a shared-agenda invitation that is no longer pending, the accept/reject dialog crashes with an index-out-of-range error. This happens if the invitation was already answered, or if it has dropped out of the freshly fetched list. Instead, the dialog should say plainly that the invitation is no longer pending ("Esta invitación ya no está pendiente."). Pressing either button should then just close it without sending anything.

ShowWithAgendas walks the list looking for the entry whose id matches idAgenda and breaks when it finds one. When nothing matches, the loop leaves i equal to lista.Count. The next line indexes lista[i] to build the "El usuario … ha compartido" text and to set _agenda, and that throws. The doc comment admits this. It happens in a real flow: the user taps Aceptar, the answer hasn't come back yet, and they tap the same row again, but the invitation is already gone from the pending list. I'll check right after the loop for i == lista.Count. In that case I set the label to the "no longer pending" message, null out _agenda and return. Simply closing the dialog silently would leave the user wondering what happened.

Because _agenda is now null in that state, Aceptar and Rechazar must not build and send their forms using a missing agenda. Both will check for null first, call Callback(null) to close the dialog, and return. I'll update the summary to describe the new behaviour. The UI test should tap the row again after Aceptar and before Esperar, and assert the new message appears. It should then check that the server still ends up with the invitation marked "aceptada".